No test currently covers the path where clearing the last stage of a map releases the next map. The existing stage tests stop after a single stage. I want a test that plays through to the map select screen, moves to the Seaside map, and opens its locked area. It should then try to unlock that area with more gold required than the player holds. The expected outcome is the gold purchase dialog, with the area still locked. This guards the map progression and unlock flow against regressions.

The existing tests drive the game through `Player.command` and read the screen with `Player.show()`. None of them goes past one stage result. To reach the next map I have to clear several stages in a row, so I'll factor out two private helpers. The first closes the result panels, tapping `_btnOK` three times, then taps `m_BtnToSelectStage`. That lands on the stage list, or on `Sc14SelectMap` when a map was released. The second starts the newest stage through `m_Button` and `_btnOK`, then advances frames while the scene is still `Sc11Stage`. The loop is capped at ten rounds of 150 frames, so a stage that never finishes fails on the scene assertion instead of hanging. Keeping the helpers beside the test keeps the scenario readable without changing shared setup.

The test pins down several points. After the third cleared stage the scene is `Sc14SelectMap`. Moving right shows "Seaside", and its area lock button starts disabled. After two more stages, tapping the lock shows `m_GGValue: 50` with the FP unlock button disabled. Choosing the GG unlock should open the gold purchase dialog, not unlock the area. To check that the refusal leaves state untouched, I read area 2 from `SelectStageDataCtrl` and expect `area_lock_state` to still be "1". This probably means locked, but it still needs a look against the data definitions.